The UVW face list wrapper has no way to give a face its polygon of point indices, so texture faces can't be built from managed code. I want the same per-face polygon setter the 3D face list gets, so meshes can carry matching UV faces.

Right now CUVWFaceList wraps a native CFaceList and exposes calls such as the one passing (mootools.CFaceList*)m_native to Module1.axm. Nothing sets a face's polygon, though the native CFaceList.SetPolySize exists. C3DFaceList is getting a SetPolySize at the same time, so I'll give the UVW list an identical method and keep both wrappers consistent. Both lists cast m_native to CFaceList*, so one native entry point serves both. A shared base class would be tidier but is a larger restructuring than this needs.

For edge cases, I clamp p_size to p_points.Length so the native side never reads past the managed array. A null array pins to a null pointer and goes through unchanged. The face index is cast to uint the same way GetFace does, and an out-of-range face is ignored natively. A test should set a UV face and check that an oversized p_size gets clamped.